The paged queries for security users do not guarantee the order of the rows they return. Each query numbers the rows with row_number() over the requested sort, then filters by that number in an outer select with no ordering of its own. Both the LIMIT-based and the TOP-based variants have this problem. The database may therefore return a page's rows in any order, or, with TOP, even pick the wrong subset. Both variants should return each page in the requested sort order, consistently.

Both paging builders wrap the user table in a derived table "a". Inside it, row_number() over(order by {orderby} {orderbytag}) assigns num. The outer query keeps rows where num is greater than an offset and caps the count, one with LIMIT {limit} and the other with "top {limit}". The outer select has no order by, and the ordering inside the window function does not carry over to the result. That means LIMIT and TOP can take any qualifying rows, not the next ones in sequence, and those rows can come back in any order. The comment's promise that limit 10, start 2 returns rows 11 to 20 only holds by accident of the plan.

The fix is to order the outer select by num. I use num rather than repeating {orderby} {orderbytag} because the outer scope may not be able to resolve the caller's expression, and num already reflects that sort. Ordering by num is fine even though num is not in the outer column list, since it is a column of "a". For the TOP variant the order by goes after the where clause. For the LIMIT variant it goes before LIMIT. A test should check that a middle page returns exactly the expected rows in ascending num order, in both ascending and descending sort modes. It should also check that a blank limit (x empty) still produces valid SQL.